The project currently ships a working decoder for the game's encrypted asset bundles, and a test depends on it by building an encrypted bundle and expecting its contents to load. The game encrypts those bundles to keep them from readers, so the project should not decode them. Encrypted bundles should load as no bundle, the way a damaged one does, while bundles without a key keep loading as they are. The test for loading outside develop mode should still prove that indexed assets come from their bundle.

Today MyAesEncryptor takes the index entry's aesKey as UTF-8 text and decrypts the bundle bytes for real. The test OutsideDevelopModeAssetsComeFromTheIndexedBundlesDecryptedWithTheirKey depends on that. It builds a zip in memory, encrypts it with a fixed 16-character key, writes the result to resources/ui.ab, and lists that key in abres.bytes. The project should not carry a decoder for the game's encrypted bundles, so the decryption goes. Decrypt will return an empty array and the constructor will ignore its key. An encrypted bundle then comes back as no bytes, which the loader should treat like a damaged bundle. I still need to check that the loader does not throw on an empty array.

I prefer this to deleting the class or its call sites. The loader keeps constructing MyAesEncryptor and calling Decrypt, so nothing else in the loading path needs to change. The only difference is what comes back.

The test has to stop relying on encryption, but it should still check the thing that matters: outside DevelopMode, an asset listed in fileArr is read from its indexed bundle. I'll write the zip with ZipFile.Open straight to resources/ui.ab and leave aesKey empty in the index. The loader probably skips Decrypt when the key is empty, so the plain archive should load as it is. The test should still expect "from the bundle" for Assets/Resources/UI/Hello.txt, and its name should say the bundles are unencrypted. The System.Security.Cryptography and System.Text imports are no longer needed in either file.